The AR card has two problems. First, pressing the clear button does not wait for the cache clear to finish. The card re-checks its download size after a fixed 300 ms, so it sometimes still shows the wrong state instead of Ready. Second, the card leaks Addressables handles. The resource-location lookup used to set the picture is never released. Re-running the size check abandons the previous size operation. The loaded sprite is never freed when the card goes away. The card state should be reliable, and the card should not leak memory.

Today `_ClearBtnClick` calls `Addressables.ClearDependencyCacheAsync(m_EntryList, true)` and discards the result. It sets the Deleting state, waits a flat `Task.Delay(300)`, and then starts `CheckDownLoaded`. If the clear takes longer than 300 ms, the size check runs against a half-cleared cache, and the card can land in the wrong state. I'll take the operation's `.Task` and await `Task.WhenAll` of it and the 300 ms delay. That keeps the minimum delay so the Deleting state is still visible, and it also guarantees the clear has completed. I'm keeping the `true` auto-release flag. I need to check that taking `.Task` from an auto-released handle is fine, and I believe it is, because the task is captured before completion.

The leaks are separate. The picture-setting coroutine awaits a `loader` (the location lookup whose `Result.Count` it checks) and never releases it. I'll release it after the branch, so it is freed whether or not a location was found. The sprite handle is currently a local, so nothing can ever release it. But the image keeps showing `overrideSprite`, so releasing it right away would unload the picture it displays. I'll promote it to a field, `m_SpriteHandle`, and release it in the same cleanup method that already frees `m_DownHandle` and `m_SizeHandle`, guarded by `IsValid()`.

The size check assigns `m_SizeHandle` fresh each run. After a clear it runs again and overwrites a still-valid handle. I'll release the old one first when it is valid. A test should confirm that the card reaches Ready only after the clear completes, even when clearing takes more than 300 ms. It should also confirm that repeated clears and destroying the card leave no outstanding Addressables references.